In PMBShowYP_S, the code that zeroes a panel's Z after anchoring it has a clumsy form. It reads localPosition twice into throwaway variables (v, x, v2 and v3, x1, v4) only to build a new vector. This makes the ModelA and ModelB branches hard to read. The sibling PMBShowFCS_S has the same pattern. Both should be simplified without changing behaviour.

Today, in both the ModelA and ModelB branches, the code sets anchoredPosition to minus half the parent rect's width. It then copies obj1 (or obj) transform.localPosition into one Vector3, pulls x from it, copies localPosition again into a second Vector3 for y, and assigns a new vector with z set to 0. The two reads happen back to back with nothing in between, so they return the same value. The temporaries add nothing beyond noise and extra names. I will build the new Vector3 inline from transform.localPosition.x and .y with z 0. That keeps the exact semantics, including the order of the anchoredPosition write before the read.

I'm not reaching for a helper method or an extension for "flatten Z". The pattern appears only twice per file, and the inline form is already clear. The comments about zeroing Z stay. So does ModelB's localEulerAngles reset, which is deliberately limited to that branch. PMBShowFCS_S gets the same edit so the two scripts stay parallel. A test should check that after each branch runs, x and y match what they were right after anchoring, and z is 0.